Every UI test that checks a message box still spells out the same joining of the captured texts before asserting on them. Reading and writing those checks is tedious, and any change to the separator would have to be made in every test. The watcher should offer the combined text directly.

Every test that captures dialogs with MessageBoxWatcher currently calls string.Join("|", watcher.Texts) and passes the result to Assert.Contains. In a few tests it stores the result in a local such as sTexts or sAmount, or returns it from a helper. The same expression appears in the two view-button tests here and in the login, lock, menu, query, sign-up, commit and cancel tests. The separator choice is duplicated in each of them. I plan to give the watcher a read-only All property that returns the captured texts joined with "|", and to replace each call site with it.

I choose a property rather than changing Texts to a string, because other code probably still iterates or counts Texts and that should keep working. A watcher that captured nothing should yield an empty string, as string.Join does now. The assertions keep checking the same substrings, so these tests themselves pin down that All contains each asserted message.